The bid check for travel agreements is out of step with the rest of the agreement code. It still calls the class-fit test as a method on the class, uses the old business-travellers client group to ask for the reputation floor, and calls the on-time record under its old name, so it no longer builds against the current domain. Its capacity test also credits each aircraft with its type's own weekly block hours, while the economy already defines a single utilization figure per aircraft. The check should use current names and judge capacity on that shared utilization figure.

This method works out whether a company can back a bid. It finds the aircraft, checks that its type's class fits the agreement's class and that it isn't rented out. It builds a round trip from the agreement's HQ to ask ReputationRules.FloorBlocker for a reputation floor, and reads the company's diversion record. It then weighs committed and bid hours against fleet supply with Agreements.Capacity. Elsewhere the names have moved on. Bids now record Reputation(ClientGroup.Corporate), so the floor trip should use ClientGroup.Corporate too. The on-time record is now OnTimeRecordAsync, in the partial that posts agreements per region. So I call that and keep the first element of its tuple as before. For the class test I call Agreements.Fits(mt.Class, a.Class) so the bid check and the tender rules share one definition of fitting.

The capacity change matters more. Per-type BlockHoursPerWeek lets one type claim more supply than another. I'd rather every typed, not-rented aircraft count for the same economy.UtilizationHoursPerYear, cast to double to match the hours tuple. I still need to check where economy comes from in this method. I also need to check that a.ExpectedHours and the committed and bid hours are on a yearly basis, so Capacity compares like with like. The comment above the call still speaks of weekly block hours, so it should be reworded to match.

Edge cases stay as they were. A null or unknown aircraftId, a typeless aircraft, an unfitting class, or a rented-out aircraft still make belowFloor false. Aircraft without a type stay out of supply. A test should pin three things. Capacity scales with fleet size times the utilization figure, whatever each type's block hours are. A class that doesn't fit still makes belowFloor false. The floor query uses the Corporate group, so a company's Corporate reputation decides the floor.